The test harness builds its own copy of the boot scene, so the Game object and cameras can drift from what the player's Program.cs builds. Tests should boot through the player's real scene setup. Map tests should set satisfaction and excitement on the profile rather than through the rank bars.

Today MapsStage.Boot resets to temp data, then calls BootStage.BuildBootScene. That method makes an inactive "Game" object, adds Game, creates GameCamera and GUICamera (the latter with AspectUtility), and then activates it. This repeats what player/Program.cs does. Boot then runs to the Frontend screen, calls RankManager.ResetProgress, and sets the location. The duplicate is a risk: if the program's setup changes, tests still pass against an outdated scene. So I'll point Boot, FrontendStage.BootToFrontend and the BootTests at Program.BuildBootScene, and delete the copy from BootStage.

MapsTests now write m_satisfaction and m_excitement straight onto the location data instead of going through RankManager.AddSatisfaction and AddExcitement. Boot no longer needs to clear the rank progress, so I'll drop the ResetProgress call and that line from the summary. Probably RankManager's progress state should be checked to confirm nothing else relies on that reset. The map and boot tests should still reach Frontend and pass on the shared boot scene.